The code has small pieces of needless noise that make it harder to read. There are redundant casts, a temporary variable that is only returned, and an array that is allocated but never used. The code should be tidied so that it reads plainly and behaves exactly as it does today.

In the int-conversion helper, the code puts the result of `val == null ? Default : Convert.ToInt32(val)` into `val2` and then returns `val2` right away. Returning the expression directly is clearer. It keeps the same behaviour, including the catch path when the conversion throws. In the runtime error handler, `tplEvent` is cast to `TplProperty` before it is passed to `ErrorLog.Log`. Elsewhere in the change I am dropping redundant casts, such as `(int)` on values that are probably already int in `HPos`, and `(float)size` in `GraphPoint`. The same clean-up applies here.

The cast is only redundant if `tplEvent` already has a type that converts implicitly to the parameter type of `ErrorLog.Log`. I need to check its declaration and the Log overloads. Otherwise, dropping the cast could fail to compile or pick a different overload. No new test is needed beyond making sure the build passes and existing behaviour stays the same. Where a cast or temporary is not plainly redundant, I keep it rather than remove it.